When writing the Office Data Connection file for a cube connection fails (for example, because the target path is a folder or cannot be opened), the failure is only logged and the caller carries on as if the file had been created. Callers of WriteCubeConnection should instead get a clear BelroTiaException that names the file path and the reason, so users learn the connection could not be set up.

Today the writer's write path catches the exception, stores it, and then only passes it to JetLogger.Instance.Log. A comment even notes that callers of WriteCubeConnection get no exception when the write itself fails. So a failed write passes silently and the user is left with a missing .odc file. I want to keep the logging and then throw a BelroTiaException built from StringResources.OfficeDataConnectionFileNotCreatedMessage, formatted with odcPath, a newline and the original message, with the caught exception as inner. That gives the UI a user-facing error type and keeps the cause. Letting the raw IO exception escape would also surface the failure, but it would skip the log and give a less readable message. I still need to check that the resource string exists with three placeholders, and that callers of WriteCubeConnection handle or show BelroTiaException rather than expecting it never to throw.

The test should pin the failing case. The writer type is not public, so I reach it by reflection through the SystemServiceClient assembly. I create it with 16 as its constructor argument and point its non-public OdcDirectory at a temp folder. There I create a directory named Sales.odc so opening the file for writing fails. Invoking WriteCubeConnection should then throw a TargetInvocationException whose InnerException is a BelroTiaException. The temp folder is deleted in a finally block.